An onshore user-defined component cannot be connected to a production facility: the link is refused, so no onshore pipeline can run between them. A project holding only an onshore infrastructure also fails when its capex schedule is built. Both should work, and tests should cover them.

In this test, once CalculateAll has run, only an ONSHOREUSER component gets its capex schedule built through Schedule.Calculate. Nothing checks that a user component can be linked. That is the problem: the user component's ValidateLink accepts only onshore pipelines and component links, so when ValidateLink is asked last about a link to an ONSHOREPRODFAC, it says no. I could add production facilities to the switch, but that would duplicate the project's own rule. Instead, the default case should ask QFieldDevProject.IsPipelineOnshoreLink, so that any valid far end of an onshore pipeline is accepted.

Separately, the scheduler reads an infrastructure's RootCostValue.CostValue with an explicit (double) cast. This probably fails when the value is not boxed as a double, so Convert.ToDouble is the safer read. The test should check IsLinkValid in both directions, user to facility as OUTPUT and facility to user as INPUT. It should then place a pipeline on that link and run the schedule for ONSHOREINFRA on its own. Infrastructure's decommissioning defaults also still need a look, and I expect a zero cost, not a missing row.